The research grid script still imports the legacy UnityScript and Boo runtime namespaces, even though it is plain C#. Those assemblies are a burden on newer Unity versions, and the code reads badly. It uses explicit bool casts on Unity objects, and its locals are named `transform`, `transform2`, `num3` and `array`, where `transform` even shadows the component's own property. I want the script freed of those imports and made readable, with meaningful names and no redundant casts. It must keep behaving exactly as it does now: the same cells spawned, the same scale, the same scroll offset and the same cleanup.

The script looks up the "Save" object in `Awake` and caches its `saveScript`. When it builds the grid, it walks the topics from `start` to `end`. Each locked topic gets an instance of `lockedPrefab` and every other topic gets an instance of `cellPrefab`. Each instance is parented to this object and has its local scale reset to one, and unlocked cells also get `SetID(i)`. The coroutine yields once per cell. At the end it sets the rect's anchored y to `topics.Count * 130 / -2`. `KillCells` destroys everything tagged "research cell". None of this needs the `Boo.Lang.Runtime`, `UnityScript` or `UnityScript.Lang` imports, and keeping them means depending on assemblies that may not exist in current Unity. Before I drop them I still need to check the rest of the file, outside the parts I'm editing, for anything like `RuntimeServices` or UnityScript helpers.

The `(bool)saveObject` and `(bool)sScript` casts only call the implicit bool operator that `UnityEngine.Object` already defines, so a plain `if` means the same thing. That holds for `sScript` only if `saveScript` derives from a Unity object, which it probably does as a component fetched through `GetComponent`. I'll confirm it, because otherwise the bare condition won't compile.

In the spawn loop, the local `transform` hides `Component.transform`, which is confusing and easy to misuse later. I'll rename the locals to `lockedCell` and `cell`. The scale line cast the result of `GetComponent(typeof(RectTransform))` to `RectTransform`, took `.transform`, and cast that back to `Transform`. Reading `.transform` straight off the returned `Component` gives the same object, so the double cast is noise. If the component were missing, both forms would hit a null reference at the same point, so that edge case doesn't change. I could go further and write `cell.localScale` directly, since a RectTransform's transform is itself. For now I'll keep the `GetComponent` lookup so the refactor stays obviously equivalent and doesn't start a separate cleanup.

`num3` becomes `centerY`. The arithmetic stays integer math, including the division by -2, which is exact because the product is always even, so the offset is unchanged. In `KillCells`, the pointless null initialisation followed by reassignment collapses into one declaration named `cells`. The `Length > 0` guard and the destroy loop stay as they are. Nothing else in the project should need to change, because no public members, signatures or attributes are touched.

A test, or a manual check in a scene, should confirm these hold as before:
- A save with a mix of locked and unlocked topics still produces the right prefab for each index.
- Unlocked cells receive their index through `SetID`.
- Every spawned cell ends up with a local scale of one under this object.
- The anchored y equals the topic count times 130 divided by -2.
- `KillCells` removes all tagged cells and does nothing when there are none.

Above all, the script has to compile without the removed imports.